In the step that marks an order material as imported in Mobile Worker, the result of the SetExternalId call is kept in a variable named `mu`. The name says nothing about what it holds and makes the error path hard to read. It should be renamed to say what it holds, with no change in behaviour.

After the order material is handled, the code posts to "productregistration/SetExternalId". It sends the Mobile Worker id, an external id built by MakeExtId from InternalID and the company number, and isExported set to true. It stores the response in `mu`. If `mu.Success` is false, it sets Error to a message that includes ExternalID and `mu.Message`, rolls back MUSTran and returns false. The name `mu` is unclear and easy to mistake for something else nearby. So I'll rename it to `setExtIdResult`, which says whose result it is.

This is a pure rename inside one block. The request body, the Success check, the error text and the rollback all stay the same. Its three uses sit together, so nothing else in the file needs to change, though I should check that no other local in this method already uses the new name. No new tests are needed. Existing behaviour, especially the error message text on failure, should come out identical.